The graph window's view model refers to `EventObjectType` members under names that no longer match the event type enum as the rest of the UI now uses it. Elsewhere, code switches on `ShortMSI`, `Full1HzMSI` and `AcamCalibration`. The graph window should name the same members the rest of the project uses, so it builds against the renamed enum. Its behaviour must stay the same: a first short reading does not clear the charts, chart visibility follows the reading kind, and incoming event messages still reach the matching handler.

The graph window view model tracks the kind of the last reading in `m_lastEventType`. It starts that field in short mode, so the first short reading does not trigger a clear but the first full or calibration reading does. Each handler calls `UpdateEventType` before it draws anything. That method has a switch that sets `ShowUncalibratedVelocity`, `ShowTime` and `ShowFlowRate` for the three known kinds. The message handler has a second switch on `pMessage.Event.EventObjectType` that casts the event to `ShortMSIEvent`, `Full1HzMSIEvent` or `CalibrationCalculationEvent` and dispatches it. All of these places name the enum members `Short`, `Full` and `Calibration`.

The enum is being renamed across the project. The other view models are moving from names like `eShortMSIEvent` to `ShortMSI`, `Full1HzMSI` and `AcamCalibration`, so the names in this file no longer line up with the enum. The clearest mapping is to name each member after the event class it pairs with. That gives `ShortMSI` for `ShortMSIEvent`, `Full1HzMSI` for `Full1HzMSIEvent` and `CalibrationCalculation` for `CalibrationCalculationEvent`. The handlers already use those class names, so the casts and the enum values will read consistently. I still need to confirm that `CalibrationCalculation` is the actual member name in the renamed enum.

I could have added aliases or a local mapping to keep the short names alive. That would hide the rename and leave two vocabularies for the same thing. A plain rename at every use site is smaller and matches what the other view models do.

Every reference has to move together, or the comparisons drift. The initial value of `m_lastEventType` must become `ShortMSI`, or the first short reading would suddenly clear the charts. The three `UpdateEventType` calls, the visibility switch and the dispatch switch must all use the same three names. The visibility switch leaves the flags unchanged for any other type. The dispatch switch ignores anything outside its three cases, and an `AcamCalibration` event reaching this window should still be ignored here. Other files outside the two view models may also refer to the old names; I should search for them, since the rest of the project changes alongside this file.

A test should check the visible behaviour rather than the names. A short event first should not clear the charts and should show only uncalibrated velocity. A full event should show all three charts, and a calibration event should show only the time chart. Switching between kinds should clear the old points before new ones are added. An event type outside the three cases should leave the charts and flags unchanged.